Several problems with trigger props in the level editor. Pressing "x" next to a linked prop removes it from the trigger's list, but the linked prop keeps its own back-reference to the trigger. Pressing "..." does not cancel the pick-a-prop-to-link mode that "Add" started. The world-lever setting is lost on save and reload. Each of these should work. Levels saved before the fix must still load, with their links intact.

The remove button checks `linkProp[i].GetType() == typeof(Actionable)`. Linked props are concrete subclasses such as ButtonProp, Elevator or Trigger, so that exact-type comparison never matches, and `ClearLink(this)` is never called on them. I'll switch to `IsSubclassOf(typeof(Actionable))`. That no longer matches a plain Actionable instance, which probably never exists as a concrete prop, though it is worth a look. `StopCoroutine(GetPropToLink())` builds a fresh enumerator and leaves the running one alone. Starting and stopping by the name "GetPropToLink" fixes that. I'm not keeping a Coroutine handle the way Portal now does for hover, because DoorPortal and ButtonProp get the same string-based form and this keeps the link-picking code consistent. Stopping by name only works if the start was also by name, so both calls have to change together.

GetInfo writes width, height, isLever and keyEffect, then goes straight to the link data, so isWorldLever is never saved. I'll write it after keyEffect. On load, older saves have link data starting at index 4, so I only treat that slot as the flag when `bool.TryParse` succeeds, and the link loop then starts one index later. A link entry will not parse as a bool. A failed TryParse still sets `isWorldLever` to false through its out parameter, which is the right default for old saves. Tests should cover a round trip with the flag set, an old-format string with links, a string with nothing after keyEffect, removing a link to a ButtonProp clearing its back-link, and "..." actually cancelling the pick.